Callers have to write MessagingHelper.cloneMessage(message) and MessagingHelper.getMessage(payload), which reads awkwardly next to the other helpers. Cloning a message or building one from a payload should read as a method call on the message or payload itself. Existing static call sites must keep compiling.

MessagingHelper is a plain class holding two static methods. cloneMessage copies a Message's body bytes and label into a new Message and leaves the rest at defaults. getMessage builds a Message from a MessagePayload, putting the payload's portable type name in the label. Both take their object as an ordinary parameter, so the helper class has to be named at every call. C# allows extension methods only in a non-generic static class, so I'm making the class static and marking the first parameter of each method with this. The alternative would be wrappers or instance methods on Message or MessagePayload. I can't add members to Message, and duplicating getMessage's logic onto MessagePayload would split it across two places.

Making the class static is a breaking change only for code that instantiates MessagingHelper or derives from it. I still need to search for that, though nothing sensible should be doing it. Static call syntax keeps working unchanged, and the method bodies stay as they are, including the rewind of the body stream before copying. I also need to check for another extension named cloneMessage or getMessage on these types, which would make calls ambiguous. A test should call both methods in extension form. It should confirm that the body bytes and label match even after the source body has already been read, and that the label holds the payload type name.